The needle action naming in the codebase does not match the knitting terms the rest of the product uses. The action where a needle does not take yarn is called "Miss" instead of "Float", plain knitting is "Knit" instead of "Stitch", and "Split" and "None" are similarly out of step. This makes the code harder to read next to the domain vocabulary. The needle action names should follow that vocabulary everywhere they are used, including the transfer-dependency checks in the technic components. Knitting behaviour must not change in any way.

In this file, the transfer-dependency checks find the dependent position on the opposite bed. For the front fix they offset by rack_r2. For the rear they use rack_f2 minus rack2, then add rack2 back. The checks return true when that needle's action is ClearanceCam or the non-knitting action, now spelled NeedleActionId.Miss, and the positions lie on opposite sides of refPosFront. The left and right cases differ only in which side of refPosFront each position must be on. Once the enum member becomes Float, the four references here stop compiling. The fix is a straight substitution: the comparisons, rack arithmetic and refPosFront bounds stay exactly as they are.

I am renaming rather than adding Float as an alias next to Miss. Aliasing looks like the gentler path. But two names for one value invite mixed usage. Switch statements that list the non-knitting action would also break on duplicate case labels if both names were written. The same sweep has to reach every other use: default front/rear actions in the importer, color-copy guards, row fills with Float and Stitch, and the switch blocks that list Not, Float, Stitch and SplitStitch. Anything that stores or parses these values by name rather than by number still needs a look, probably in serialization and import code. If the underlying numeric values stay the same, stored patterns should read back unchanged.

A test should pin down that the transfer checks are unaffected. With ClearanceCam or Float at the dependent position, the left and right front cases should return true only when the positions straddle refPosFront, and the rear cases should behave the same way. Any other action at that position should not trigger the true return.